The Coffee-Bike model gets two things wrong. The monthly coffee revenue ("Kaffee-Umsatz") ignores how many coffee bikers are on the road: two bikers report the same revenue as one. Also, the daily product cost target is labelled as including VAT ("inkl. MwSt"), but it is computed from the product costs without VAT. The monthly revenue should grow with the number of bikers, and the daily cost target should carry a name that matches what it computes. Otherwise profit, income and amortisation figures downstream are wrong or misleading.

Today `Kaffee-Umsatz` is `T_UmsatzAmTag * i_Arbeitstage`. It is a per-month value, and `T_KaffeeverkaufNettoGewinn`, the available net income and the cumulative totals all build on it. `T_UmsatzAmTag` is probably the daily revenue of a single bike. If so, the fleet size `i_CoffeeBiker` never enters the revenue, so a second biker changes nothing on the income side. The fix is to multiply the monthly revenue by `i_CoffeeBiker` at this step. I could push the factor down into `T_UmsatzAmTag` instead, but that is a per-day, per-sale quantity and is better left per bike. I still need to confirm that `T_UmsatzAmTag` does not already contain `i_CoffeeBiker`, or revenue would be counted twice. I also want to check whether `T_GesamtkostenKaffeeverkauf` scales with bikers the same way, because otherwise revenue and costs drift apart in the net profit.

The second problem is a label. "Produktkosten am Tag, inkl. MwSt" multiplies `T_CoffeeProduktkosten` by sales per hour and working hours. `T_CoffeeProduktkosten` is the sum of beans, milk/sugar, cups and the franchise and marketing contributions, with no VAT. The VAT-inclusive figure is `T_CoffeeProduktkostenInklMwSt`. I keep the formula and rename the target to "Produktkosten am Tag". Its derived keyname probably changes with it, so any formula that refers to the old keyname needs a look and an update. The new name must also not collide with another target, since model keynames are expected to be unique.

For tests, I would set `i_CoffeeBiker` to 2 and expect `T_KaffeeUmsatz` to be exactly twice the one-biker value, with work days and daily revenue held fixed. I would also check that the renamed target evaluates without error and gives the same number as before. Finally, every target in the model should still resolve its references after the rename.